The Sleipnir search-bar editor opens item editor dialogs with ShowDialog and never releases them. The option dialog shown on a missing list path is not released either. Every add or edit of an engine leaves a form's window resources behind until garbage collection. Modal dialogs opened in this editor should be released as soon as they close.

Today the new-engine handler builds a SleipnirItemEditor, calls ShowDialog, and checks the result. The edit paths from the selected item and from the context folder's items do the same, minus the result check. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these editors keeps its handles until finalization. The option dialog on the cancel path is the same case: the editor then detaches its Closing handler and closes itself via BeginInvoke. I call Dispose right after ShowDialog. In the new-engine case the DialogResult is already stored in a local, so checking it after disposal is fine, and newEngine.Remove() still runs when the result isn't OK.

A using block would be more idiomatic. An explicit Dispose keeps the existing structure and matches the same fix going into the IERCS editor, so I stay consistent with that. The catch is that if ShowDialog throws, the dialog isn't disposed, which is no worse than now. The cancel branch's Dispose comes before the Closing handler is detached. Whether optionDlg is released on its other branches still needs a look.

A test should confirm that adding an engine and then cancelling still removes it, and that each editor form reports IsDisposed once its dialog closes.